Coordinates read from Minecraft JSON messages come out wrong. A whole-number value like "x":12 is not handled. A negative value like -3.5 truncates toward zero instead of giving the block it lies in. Parsing may also depend on the machine's locale. Block positions must be correct for every value.

Today Get finds the "location": key and takes the text from there up to the next "." and feeds it to int.Parse. That only works when the number has a decimal point. A value like 12 with no dot makes the search run past the value to some later "." (or find none), so the substring is wrong. Cutting at the dot also truncates, so -3.5 becomes -3 when the block it sits in is -4. The dot search also starts at index minus key.Length, which is the start of the key, not the value.

I want to end the value at the next "," or "}" after index. I parse it as a double with the invariant culture so the decimal point is read the same on every machine. Then I apply Math.Floor before casting to int. I prefer this over patching the dot logic, because floor gives the right block for negatives too. Tests should cover 12.5, 12, -3.5, a value that is last before "}", and a run under a comma-decimal culture.